The code that builds payment receipts (comprovantes) for slips, transfers between accounts and transfers to clients no longer matches the current payment domain model. It uses payment-means and instalment-type values that no longer exist, calls repository and service methods with old signatures, and writes receipt fields that are read-only or missing. It has to build again and produce correct receipts: the right payment-means label, the Pix flag, tax data only for tax payments, attachment linking by instalment type, and a sensible payment date. The sample slip used in tests must also reflect a paid transfer.

The receipt code is written against an older shape of the domain. It compares TipoMeioPagamentoEnum with CreditoEmConta, Convenio, Tributo, TransferenciaEletronica, DocTed and TransferenciaPix. It filters instalments by TiposDeDocumentosDaParcelaEnum.Lcm and Nfe. It tests the client-transfer kind against TiposDeTransferenciaEntreBancoParceiroEnum. None of these names resolve any more. The instalment enum now has LancamentoContabilManualDePagamento and NotaFiscalDeEntrada, and it gets ContaAReceber and ContaRecebido in this change, because the attachment-linking code relies on those two. The transfer kinds live in TiposDeTransferenciaEnum under the Transferencia namespace, so that using directive has to come in.

Most of the work is mapping each old value to its current meaning, not just to a similar name. Convenio, the agreement or collection slip, becomes BoletoDeArrecadacao. It sits next to Boleto in the check that leaves out favoured-party bank data. The Tributo guard becomes TributoSemCodigoDeBarras, so only that tax type goes on to get FormaDePagamentoBanco, the revenue code and the reference month. I should check whether a barcode tax type exists and whether it also needs that data; with this mapping it returns early. Both the between-accounts and the client-transfer receipts now take their MeioDePagamento description from Transferencia. Pix detection for slips uses PixTransferencia, and for client transfers it uses PIX or PIX_QRCODE together with a non-empty ChavePix.

I could add the old names back to the enums as aliases, or add overloads to the services. I reject that. Enums with duplicate values make the description lookup through _todoOsEnumeradores ambiguous, and the old names would keep the wrong vocabulary alive. Pointing this file at the current names is smaller and clearer.

Several call sites also change shape. ObterTransferenciaClienteParcelasPor now takes a collection of ids, so I pass a one-element list with transferencia.Id. The contact lookup for BeneficiarioDePagamento now needs the company database, and that comes from _empresaLogada.CompanyDb. The null-check caveat stays: a positive beneficiary id must still point to an existing contact. DataDoPagamento on the between-accounts transfer is probably no longer nullable, so the ?. with ?? fallback won't compile. I compare it to default instead and fall back to DataTransferencia. An unset payment date then still shows the transfer date.

Outside this file, the receipt model's FormaDePagamentoBanco is an expression-bodied alias of MeioDePagamento. The tax branch assigns to it, so it needs a backing field and a setter that falls back to MeioDePagamento when nothing is set. CodigoDaReceita and MesAnoReferencia need to exist on the model too. The between-accounts receipt reads FavorecidoNomeBanco, so the entity needs that property. The repository mapping must mark it IsNotColumn, since it is not a stored column, and whatever loads the transfer probably has to fill it. The comprovante aggregate gets a TransferenciaEntreContas property next to TransferenciaParaCliente.

The test sample slip should describe a settled transfer: TipoMeioPagamentoEnum set to Transferencia and BoeStatusEnum set to Pago instead of CreditoEmConta and Bloqueado. Tests should pin down several cases. A Transferencia slip gets favoured-party bank data, while Boleto and BoletoDeArrecadacao do not. Only TributoSemCodigoDeBarras gets the revenue code and payment form. The Pix flag needs both the right type and a key. Manual journal-entry instalments go to VincularAnexoLcm, while receivable, received and inbound-invoice instalments go to VincularAnexoNota. A between-accounts receipt with no payment date shows the transfer date.